The test classes for auto-transfer and sending each carry their own private copy of the same helper. It turns an archive entry's parent reference into a slash-separated folder path so assertions can compare where a document was filed. The copies are identical and will drift as more test classes need the same check. I want this lookup available once, from the shared test session, so every test asks the session for an entry's folder path in the same way.

Today AutoTransferTests and SendTests each define a private shared PathOf(s, entry). It calls s.Client.GetObjRef(entry.ParentId, 0), casts the result with CStr and replaces "¶" with "/", so a folder like ¶Mail¶Sent¶Carl Dorn comes out as /Mail/Sent/Carl Dorn. The bodies are character-for-character the same. The only thing they depend on is the session's Client, which is a strong hint that the logic belongs on Session itself and not in each test class.

I'll make PathOf a public instance function on Session that takes just the ArchiveEntry and uses its own Client. It gets a short doc comment saying it returns the folder as "/A/B". A shared base class or module for the tests would also work, but Session already holds the other archive helpers such as Entries, Documents and the structure-creating function. Putting it there keeps call sites reading as s.PathOf(doc), like s.Documents(). The conversion stays the same: only ParentId is resolved, and the reference assertions in both test classes keep comparing raw "¶" strings from GetObjRef directly.

Every call site in both classes switches from PathOf(s, d) to s.PathOf(d), and both private copies go away. In the same pass I'm tidying Session by replacing its nested private Control class with a RibbonControl type in Click, Label and Picture. That type needs to exist and implement IRibbonControl with the id passed in. No new tests are needed. The existing path assertions in both classes, including the {user} placeholder cases, should pass unchanged, and they confirm the move kept the behaviour.